In the auto-window logic, the "extra" distractor items picked for the top and bottom slots are only checked against the single `thingWinner` field. They are not checked against the top and bottom winning items. Because of this, the random extra for a slot can turn out to be that slot's winning item, so the distractor matches the answer. Each slot's extra should never equal the winning item for that same slot.

Today both branches in windowAuto that fill the extra items work the same way. Each calls `randomExtraThingTop()` and `randomExtraThingLow()` on the gamecontroller and re-rolls while the result equals `thingWinner`. But top and bottom items come from separate pools. Comparing either one with a single combined winner field does not guard against the real collision, which is a top extra equal to the top winner or a low extra equal to the low winner. The gamecontroller probably already tracks `thingWinnerTop` and `thingWinnerLow` separately, since the multiplayer window is getting the same correction with its `p1_`/`p2_` Top and Low fields. So the fix is to compare each slot with its own field. I don't want to add extra comparisons against `thingWinner` as well; the per-slot fields are the meaningful ones here.

There are two places in this file with identical logic, around the first extra-item setup and the later refresh, and both need the change. I need to keep them consistent. One edge case: if a slot's pool held only the winning item, the re-roll loop would never end. That risk already exists and is not affected here, but it's worth checking the pool sizes. A test should force the random generator to return the top winner first and confirm that the top slot re-rolls. It should do the same for the low slot, and confirm that a low extra equal to the top winner is accepted.